Each time a class's detail popup is shown, a new popup is added to the page's panel and the earlier ones stay there. Popups pile up as the user opens details again and again. Only one detail popup should ever be on the page.

Right now each ShowPopup call clamps width and height and then assigns a brand-new Popup to the static PopupDetail field. The comment on ClosePopup already says so: isOpen is cleared either way, and the next ShowPopup builds a new popup and adds it to the panel again. Nothing ever takes the old one out of the panel. So every tap leaves another Popup child behind, closed or still closing, holding its content and its place in the tree.

Just before the new popup is built, I close the previous one if there is one and take it out of its parent panel's Children. This runs even while the close storyboard is still going, which means I accept cutting that animation short to keep the page clean. The first call finds PopupDetail null and skips this step. The cast to Panel depends on every popup being added to a Panel in ShowPopup; that is probably true, but I'll check it. I'll reword the ClosePopup comment to match. A test should open the detail several times, with and without closing in between, and check that the panel holds exactly one popup each time.